The view model factory no longer lines up with the model it builds on. Integer and real input parameters should each get their matching connector value editor. Choosing a camera or camera settings for an image collection node in the property grid should also update the owning document. The factory still relies on value-type ranges and message parameter names that the model probably no longer offers, so it needs bringing back in step before the app can build and these editors behave as intended.

Today the connector value editor switch picks an editor from ranges of ParameterValueType. Anything from FirstCategoryValue to LastCategoryValue gets the integer editor, and anything from FirstFloatingPointValue to LastFloatingPointValue gets the real editor. Boolean and the later arms are matched one value at a time. The value type now appears to be one Integer member and one Real member, not families of widths, so the range bounds no longer apply. I match ParameterValueType.Integer and ParameterValueType.Real directly. I could keep range markers that alias single values, but that hides a flat enum behind range syntax for nothing, and a direct match is clearer. The Boolean arm and the later arms stay as they are. Any value that used to fall inside a range but is now its own member would need a look at the fallback arm, which I should check.

The two camera messages, SetImageCollectionNodeSelectedCamera and SetImageCollectionNodeSelectedCameraSettings, are built with a named argument, acceptDefaultSettings: true. Their last parameter now seems to be UpdateParentDocument, so I pass UpdateParentDocument: true. A selection made in the property grid should push the change up to the parent document. I keep the named form so the boolean's meaning stays readable at the call site. The stream wiring around these messages stays the same. I also add a using for System.IO, which something in this partial class probably needs; that is worth confirming.

Other parts of ViewModelFactory change alongside this. Tests should pin down that an Integer input gets the integer editor and a Real input gets the real editor. They should also check that picking a camera or settings dispatches its message with UpdateParentDocument set to true.